Loading a toolbar image from an embedded resource leaks. The bitmap is never released, and if creating it fails the resource stream stays open. Repeated button image loads build up GDI handles and memory. Both should always be released, even when an error occurs.

LoadBitmapFromResource opens the manifest stream and builds a Bitmap from it. It converts that bitmap to an IPictureDisp with AxHost.GetIPictureDispFromPicture, then calls s.Close() and returns. The Bitmap is never disposed, so its native GDI+ object lives until finalization. If new Bitmap(s) or the conversion throws, Close is never reached. There is also an ordering problem: GDI+ expects the stream to outlive a Bitmap built from it, yet the stream is closed while bmp is still alive. I'll nest a using for the stream around a using for the bitmap. Both are then released on every path, and the bitmap is disposed before its stream. The conversion still happens inside that scope.

One point needs a check. The returned picture must not depend on bmp after disposal. GetIPictureDispFromPicture probably hands the OLE picture its own HBITMAP copy, but I want to confirm that. If GetManifestResourceStream returns null for a missing name, the Bitmap constructor still throws as before, and using copes with a null stream. A test should load a known resource, dispose nothing else, and use the returned picture afterwards. It should also confirm that a bad resource name throws without leaving the stream open.